The editor's file-access gatekeeper is missing several things the rest of the editor relies on. Callers need to know whether the user has developer rights and whether a file sits in a restricted folder. They need to know whether the build is an external one, and where the per-user settings folder is. They also need to prepare, revert or delete whole sets of files at once, and to use a few convenience forms of save preparation and deletion. Without these, editor code cannot use the gatekeeper for these jobs. All of it should go through the one process-wide gatekeeper so its records stay consistent.

The gatekeeper already does the core work. It tracks opened files in m_OpenFiles, holds the user's m_Permission and a list of m_RestrictedFolders, and has single-file PrepareForSave(string, bool) and DeleteFile(string, bool). Something in the class also returns a rights value, and it probably relies on a None/Read/Write rights type. That type needs a home next to the class. "Write" should mean read and write, so I'll document it that way.

Callers ask for more than the class offers. Some only want a yes/no on developer rights, so I'll add a small predicate over m_Permission rather than make every caller compare against EPermission.Developer. A settable flag will mark builds given to people outside the team, since those builds lack internal-only plugins. For the restricted-folder check, I'll turn forward slashes into backslashes first. Only when the user is not a developer will it walk m_RestrictedFolders and refuse on a substring match. Developers always pass. The per-user config folder goes under LocalApplicationData in "Selnotra Editor". It is static, because it doesn't depend on any instance state, and it calls Directory.CreateDirectory each time it is read. That call does nothing when the folder already exists, so callers can write to it straight away.

For the save and delete helpers, I'll build on the existing single-file methods rather than duplicate their logic. That way version-control checkout and open-file tracking still happen in one place. The BelraLor.Path overload just converts with ToString. The overload that takes displayInfo forwards and ignores that flag, because the core method has nothing to show. The collection form of PrepareForSave returns only the paths that were actually prepared, so the caller can tell which saves to attempt. DeleteFiles tries every file even after one fails and reports overall success by and-ing the results. I'm choosing that over stopping at the first failure so one stuck file doesn't leave the rest in place. ForceDeleteFile is DeleteFile with force set.

RevertUnchangedFiles normalizes each path the same way. It asks P4Gateway.Instance to revert the file only when Perforce is enabled, passing true, which presumably limits the revert to unchanged files. Then it drops the path from m_OpenFiles whether or not version control is on, so the gatekeeper stops treating the file as open either way. The class also keeps file-event listener registration in step with what it has open. Whether forgetting a file here should also change that registration still needs a look against how DeleteFile and the close paths handle it.

Tests should cover these points. A non-developer is refused a file in a restricted folder even when the path uses forward slashes, and a developer is granted it. PrepareForSave over a collection returns exactly the subset that succeeded. DeleteFiles returns false when any single delete fails but still attempts the others. Reading the config folder leaves an existing directory behind. The new test projects already build temporary folders for file operations, so these cases can use the same approach.